The medical community interface needs to find which system user can act on behalf of each drug store (drug warehouse) department. Today there is no way to list valid store users with their department and hospital. Without that list, platform-initiated stock operations cannot be attributed to a local store operator.

The user DAL in ZYHISDAL.COMM already answers per-user lookups that take an input code, department class ids, hospital, user and department. Nothing returns the whole set of store users, though. The community interface handles stock, purchase and expiry work for the 药库 departments, and it has to pick an operator for each one. Store departments are the DEPARTMENT rows with DEPT_CLASS_ID = 5, so I join USERS_SYS to DEPARTMENT on DEPT_ID. I keep only FLAG_INVALID = 0 and return USER_SYS_ID, DEPT_ID and HOSPITAL_ID. I sort by USER_SYS_ID so the caller gets a stable first user per department.

I am not reusing the existing parameterised query because it filters by a specific user and by input code. Its caller probably still needs to group the rows by department or hospital; I'll check that. A test should seed U1 in S01 (class 5) and U2 in P01 (class 4). It should confirm that only U1 comes back, with S01/H1. It should also confirm that an invalidated store user is excluded.